In the whiteboard dialog's window message handling, the mouse point read from lParam comes out wrong when the window is on a monitor left of or above the primary one, where coordinates are negative. On 64-bit processes it can also throw. Coordinates should be correct on every monitor layout.

The handler calls DefWindowProc and then builds a System.Windows.Point from lParam, taking the low 16 bits as x and the next 16 bits as y. It masks both with 0xffff and never sign-extends them, so a negative coordinate such as -5 becomes 65531. The point is later combined with the ClientToScreen result, so the error carries into the final position. There is a second problem: lParam.ToInt32() throws an overflow exception on 64-bit if the IntPtr value does not fit in 32 bits, which can happen when the upper bits are set.

I plan to read the value with ToInt64(), which cannot overflow, then mask each 16-bit word and cast it to short so the sign is restored. This is what the GET_X_LPARAM and GET_Y_LPARAM macros do in Win32. A test should pass an lParam holding negative x and y words and check that the point has the matching negative values, both on 32-bit and 64-bit.